The managed framework no longer builds: code that fills shape properties, manages shape components and handles shader effects calls helpers in the conversion utilities that are not there. This covers compiling an effect from a config and describing it back, turning engine variables into typed editor properties (including enums and editor hints), hiding properties the native object lacks, listing enum choices, matching trigger links, and attaching or detaching components on engine objects. These helpers should exist with the behaviour callers expect, so the framework compiles and component and effect editing works again. Unused imports can go.

Right now the conversion utilities stop after the routine that writes a shape's dynamic properties to a native object. That routine already calls a three-argument SetObjectVariable that takes a name and a string value, and it does not exist. Elsewhere, EngineComponentManager.GetComponentStandardValues calls RetrieveStandardValues, and its new SetNativeComponentProperty leans on the same helper family. Component attachment, trigger-link matchup and shader-effect conversion are probably called from shape code I still need to check. So the task is to fill in the missing helpers with the names and signatures callers use, not to reshape those callers.

Most helpers are thin wrappers, and I keep them thin. GetShaderEffect returns null when the config is null or has no library or effect name. Otherwise it loads the library, looks up the effect and compiles it with the config's parameter string and the flags. UpdateShaderEffectConfig goes the other way. A missing resource falls back to the compiled effect's source effect, and a missing library falls back to that resource's owner lib. Library and effect name become null when they still cannot be resolved. The parameter string always comes from the compiled effect.

For property building, ConvertType maps the engine's variable-type codes to int, float, bool, string, Vector3F or Color. Codes 9 and 11, the bitmap and texture file names, map to string, and so do 5 and 10. Code 3, enum, is left out on purpose and anything unknown gives null. I build enums at runtime with an EnumBuilder in one shared dynamic module, not a fixed set of types, because the values come from the variable's comma-separated list. The literals take those values in order from 0. Each type name carries a counter taken from the module's current type count, so two variables with the same name do not clash. An empty default string falls back to value 0. ParseEditorHintString splits on semicolons, trims each hint and skips blanks, and it does nothing when the string pointer is null. The OLD variant of AddTypeSpecificAttributes only turns a 32-bit integer into a byte pointer and forwards to the existing AddTypeSpecificAttributes, which I still need to check.

GetPropertyFlags marks a property Hidden when the native object has no variable of that name, and returns None for a null object or property. RetrieveStandardValues adds the trimmed enum values of the named variable. It returns quietly if the object is null, the variable is missing or the variable has no enum list.

For trigger links, the source and target entry points share one private routine. It walks the native component collection, skips any component whose type name is not the matching trigger source or target class, and names each link by its component ID string from Module1.ahw. A link is added only when bAddMissing is set and no existing link carries that ID. Links already in the collection are left as they are. Attaching creates the native half through ShapeComponentManager when NativePtr is still zero. CanAttachComponent reports a null object or an unknown component type through sError before it asks the native component. OnAttachComponent does nothing for a null object, and OnRemoveComponent acts only when a native pointer exists. I also drop the Color, Actions and VObjectComponentType imports, which nothing here uses.

Tests should check that a config round-trips through GetShaderEffect and UpdateShaderEffectConfig, and that null or empty configs give null. They should cover the type-code mapping with 3 and unknown codes giving null, and enum order and defaults, including two variables with the same name. They should also cover hint trimming and the Hidden flag, the standard-values early returns, that trigger matchup adds only the missing links of the right kind, and both error messages on attach.